The IAttackerUnit flag called IsDead() actually returns true for living units. Because of this, call sites and comments read backwards; for example, BossSpirit's target check claims to keep dead targets. I want the flag's name to match what it returns, with no change in behaviour.

Today IsDead() is true for a living unit. BasicPlayer returns !IsDead2(), and BaseDynamicObject simply returns true. Callers already rely on that meaning. In BossSpirit's check, a non-player target is kept only while it is alive, which contradicts the doc comment. The buffs expire when !_player.IsDead(), so they expire on death. The fault is the name, not the logic.

I could keep the name and invert every implementation. That would force me to negate every call site and risks silently changing behaviour. Renaming to IsAlive() on the interface and every implementer and caller, and fixing the comments, keeps results identical. Forwarders like ClashAttacker and BasePlayerBuff must be renamed together, or the build breaks. The remaining callers that are not in front of me still need a look. A test should confirm that a fresh NPC reports IsAlive() and not IsKilled(). It should also check that a player probably reports false once IsDead2() holds.